The test doc comments in the final battle tests still open with internal job numbers ("Jobs 75–79", "Job 75: Em8500…", and so on). Other test classes carry the same kind of prefix. The numbers mean nothing to anyone reading the tests without the old job list. They also go stale once that list is gone.

Each summary should describe its test by what it covers: the enemy family or the flow under test. The behavioural description that follows should stay as it is. That way the documentation reads on its own and does not point to a tracking scheme readers cannot see.

The class summary of FinalBattleTests opens with "Jobs 75–79:". It then says the final battle's families are placed as the bug families are (Foe, tests/BugEnemyTests.cs). Each test summary also starts with a number: "Job 75:" for Em8500, 76 for Em8510, 77 for Em8520, 78 for Em8530, and 79 for the idle parts Em8540 and Em8550. After the prefix, every summary already names its family and describes what happens: the targeting, idling or moving while the player is far, biting or attacking near, hit and lethal-hit handling, and whether the family can die. The job number adds nothing that the family name does not already say. That is why I only need to drop the prefix and leave the text as it is.

Where the prefix goes, the sentence has to start cleanly. For Em8500 through Em8530 the text after the colon already begins with the family name, so removing "Job NN: " leaves a proper sentence. For Job 79 the rest begins with a lowercase "the idle parts…", so I capitalise it to "The idle parts". The class summary becomes "The final battle's families, placed as…", which stays grammatical. I am not rewording anything else. The parenthetical explanations, such as its code forbidding its death or a dead one taking nothing, stay exactly as written.

This is one sweep across the test sources, not just this file. EnemyFamiliesATests, EnemyFamiliesCTests, StartTests, TitleTests and FlowTests have the same prefixes. Where a class summary listed only jobs, it should name its subject instead. EnemyFamiliesATests can list its families, and FlowTests can say "the game flow, the pause menu, fades and movies". EnemyFamiliesATests' Em3000 summary also names "issue 20", which should go the same way. The other files need a search for any "Job " or "Jobs " left behind, and a check that each summary still starts with a capital letter after the cut.

Only XML doc comments change, so no test behaviour moves. The existing facts should all still pass untouched. A build catches any malformed summary tag, and the tests need no new assertion.